The 2008 PNS report class still imports namespaces it does not need: Descriptor, DomainObjects, NotificationHandling, Reporting.Cognos and the PNS Description namespaces. It should depend only on the framework, reporting and Crystal namespaces and its own Crystal, Data and Properties namespaces, so the reports stay lean and build cleanly.

This report file in the Code._2008 namespace opens with a block of using directives. Besides Framework, Reporting, Reporting.Crystal and its own Crystal._2008, Data._2008 and Properties namespaces, it pulls in Descriptor, DomainObjects, NotificationHandling, Reporting.Cognos, BridezaPNS.Description and Description.SearchCriteria. The report probably uses none of those now that the common PNS base does period filtering through a Crystal month-year filter control. I prefer dropping the imports to adding project references for them, which would only drag in Cognos and descriptor dependencies the report never touches.

Before I remove them, I still need to check that no type left in the file resolves through one of those namespaces. The sibling reports in Code, Code._2008 and Code._2009 get the same trim, and one of them also drops Applications.SearchCriteria. A test should pin down that the project builds and that each report still opens and fills for a chosen month range.